The synchronous ABRASF 2.03 lot submission (NFSeEnviaLoteRPSSincrono_V2) reports results callers can't rely on. Invalid input returns false without an error code. A reply that isn't XML crashes the call instead of failing cleanly. A successful issue ends with cdResult 0 instead of the NFS-e result code, and a rejected lot can still be reported as "emitida com sucesso" when a date or protocol comes back. The NFS-e and message lists end with a stray "|", and only one message per list is read. Callers need consistent codes and complete, cleanly separated lists.

When ValidaEnviaLoteRPSv203SSincrono rejects the input, the method returns false with a message but leaves cdResult untouched. The caller then sees whatever value cdResult already held. I'll set it to -5 on that path. The asynchronous sender is getting the same -5, so the two stay consistent.

After the SOAP call, TrataRetornoEnviaLoteRPSv203SSincrono runs doc.LoadXml on the reply, and nothing catches the XmlException. Malformed output from the webservice therefore escapes the DLL as an exception. I'll catch XmlException around the parser call and return false. That keeps the cdResult and msgResult the service call already set, which carry the real transport or service error, and it means nothing is saved to pathRet. I'm catching XmlException only, not every exception, so genuine bugs still surface. An empty reply probably also makes LoadXml throw, so it takes the same path.

The parser's last out value is the lot number, but today it lands in nrNFSe. When no NFS-e comes back, the caller gets a lot number in the invoice-number field. I'll take it into a local and discard it. nrNFSe is then filled only from the returned NFS-e.

The ending logic has two independent checks. The first handles a returned NFS-e, reading CodigoVerificacao and Numero into prot and nrNFSe. The second sets cdResult to 0 and "NFS-e emitida com sucesso." whenever dtReceb or prot is non-empty. Because the first check fills prot, the second always overwrites the NFS-e branch's result, and the old comment admits a success ends with 0 rather than 5000. It also declares success when the reply carries a date or protocol alongside ListaMensagemRetorno or ListaMensagemRetornoLote errors. I'll make the second check an else branch of the first, and require lsMsgRet and lsMsgRetLote to be empty. Alerts alone don't block it, since alerts aren't rejections.

The parser loops have two problems. First, they append "|" after every item once the count exceeds one, so two notes give "n1|n2|". I'll put the separator before every item except the first, giving "n1|n2". Second, GetElementsByTagName on the list element matches the list itself, and BuscaConteudoTag then pulls Codigo and Mensagem from only the first message inside it. I'll select the list's children instead, using local-name() so namespace prefixes don't matter. I'll also pass each child's own LocalName as the parent tag rather than hardcoding "MensagemRetorno", so a list whose children use a different tag name is still read. The consulta-lote and cancel services need the same separator and child-selection fix, plus the same try/catch around their parsers, so every ABRASF 2.03 service formats lists alike. Any caller that strips a trailing "|" should be checked.

Tests should cover these cases:
- Invalid input returns false with cdResult -5.
- A non-XML reply returns false with the service's own code and message, and writes no file.
- A reply with one CompNfse keeps the NFS-e branch's code, not 0, and fills nrNFSe from Numero.
- A reply with a protocol but a ListaMensagemRetorno entry is not reported as success.
- A reply with a protocol and only alerts is reported as success.
- Two notes yield exactly "n1|n2".
- A list holding two messages yields "c1|m1|x1|c2|m2|x2".
- Namespace-prefixed list elements are still found.